The product dialog's auxiliary paths have no test coverage. From the dialog a user can open the product type, leasing category, manufacturer and out-of-order type master forms through their links and buttons, add a new entry there, and expect to see it right away. A user can also fill in custom extra data fields, add todos and events, and view the change history of a product. None of these flows is tested today, so a regression in refreshing the dialog or in saving this secondary data would go unnoticed. UI tests should cover both areas end to end against the database.

The test file already has product tests that drive the real forms through Host helpers. Host.Answer handles a modal form when it appears, and Host.Field and Host.Find reach private members and named controls. Products.Open, Products.Product, Products.Master, Products.Unique, ProductDialogTests.Open and Products.Ok cover setup and opening the dialog. Those tests exercise the main dialog fields. The master-data links on the dialog, the extra data tab, the todo and event sub-browsers, and the change log button have no coverage, so I am adding a new test class, ProductDialogMoreTests, placed before FreeProductOpenTests.

The first test opens the dialog from the product browser with RecInsert. For ProductTypeForm, LeasingCategoryForm and ManufacturerForm in turn, it queues the answer and then clicks typeLabel, categoryLabel or manufacturerLabel. For out-of-order types it queues OutOrderTypeForm and clicks outOrderTypeBtn. A LinkLabel has no public way to raise LinkClicked, so I call the protected OnLinkClicked through reflection with the first link. Each master form is filled by a small helper. It presses newBtn, writes the name into the Browser grid cell, going through the editing control when the cell is in edit mode and setting the cell value otherwise, and then presses okBtn. Prefixing every name with Products.Unique keeps repeated runs apart.

What the test needs to show is that the dialog's lists are refreshed afterwards. For typeCombo, categoryCombo and manufacturerCombo I read the combo's BindingSource list and compare the display text from GetItemText, so the check does not depend on column names. Out-of-order types go through leasingOutOrderTypeBindingSource as DataRowViews, and I count rows whose Name matches, expecting exactly one. A count of one also catches the new row showing up twice after a refresh. The dialog is then cancelled, so no product is saved, and the browser is closed in a finally block so a failure does not leave it open for later tests.

The second test seeds its data in SQL. It creates a product, reads its AvatarId, and inserts an ExtraData definition with TableTypeId 15, DataType 0 and IsCategory 0. I take TableTypeId 15 to stand for leasing products. That is an assumption, and I still need to check it against how the dialog builds its extra fields, because the test looks up a control named "extraData" plus the field id. In the dialog it sets that text box to "piros", renames the product, adds one todo and one event through their dialogs using RecInsert on todoBrowser and eventBrowser, records both row counts, and saves.

Next it reopens the product under its new name and calls PerformChangeLog on the formManager. In EventHistory it joins the values of all cells in the grid, closes the form, and the test checks that the new name appears somewhere in that text. Matching with Contains instead of an exact row keeps it independent of the column layout.

The assertions check one todo row and one event row in the dialog, and the database content: the ExtraDataValue stored for the field and avatar, the LeasingTodo name and the LeasingEvent description linked through SrcAvatarId. Checking the database, not only the UI, confirms that the secondary data is saved together with the product. The control names, such as "descriptionTextBox" in EventDialog and "grid" in EventHistory, are my reading of those forms and still need verifying.